This business-layer source file no longer compiles. Its header carries a batch of using aliases, among them IWin32Window, CI, T, PatternEditor, PatternEditorMode, ITableItemCenteredGarmentPiece, RotatedBoundingBox, SimpleLine, PatternEditorViewModel and KnittingTechny. They point at types this project cannot resolve, and nothing in the file refers to them. Each unresolved alias is a hard compile error even though it is unused, so the assembly fails to build. The file should compile cleanly against the assemblies this project actually references, with no change in behaviour.

The file opens with ordinary namespace imports, such as the ViewModelFactory shape namespaces, SkiaSharp and the Dalranix.Cps namespaces. Mixed in with them are several alias directives. Some target desktop or editor types: Phx.Components.Desktop.Common.IWin32Window, the ShapeEditor PatternEditor and PatternEditorMode, and RotatedBoundingBox and SimpleLine under InfoSystems.GarmentCad.Desktop. Others target CommonIds, Translation, a graded ITableItemCenteredGarmentPiece, PatternProject as PatternEditorViewModel, and Shape.KnittingTechny. The compiler resolves every alias target whether or not the alias is used, so each one that names a missing type or namespace stops the build.

The fix is to stop those aliases from taking part in compilation. Before doing that, I have to confirm that the file body really never uses them. That means searching for each alias name as a bare identifier. The short names T and CI need the most care. A generic type parameter named T would shadow the alias anyway, but an expression like T.Something would not be shadowed. PatternEditorViewModel also needs checking, because its target sits in a namespace family the file already imports. If any use turns up, I fully qualify it against a type that does exist; I do not keep the alias.

I could instead make the aliases resolve by adding references to the desktop and editor assemblies. That would pull UI and WinForms-style dependencies into a business project purely to satisfy unused directives, so I reject it. Deleting the lines outright would also work. I prefer to comment each one out with a short note saying the type is absent here and the file does not use it. That keeps the intent visible to anyone later wiring these types back in, and it costs nothing at compile time. The imports that are still needed stay exactly as they are.

This file is probably not alone. The same business assembly appears to have other partial-class files with the same pattern, such as aliases for FileFormat, PhxMath, LoggingUtility, BurstMultipleKnittingMachineGauge and static LoggingIds. Those get the same treatment. One partial file for SingleShapeBusinessForLineShape also looks to be missing ordinary imports, like System.Linq and the shape and grading namespaces, and needs them added. I will rebuild after each file so that any alias that turns out to be in use shows up right away.

Nothing here changes runtime behaviour, so no new unit test is needed. What has to hold is that the business project builds with no unresolved-type or unresolved-namespace errors, and that the existing tests for these business classes still pass unchanged.